A user whose username contains a plus sign (for example "al+ice") cannot reset their password. The reset mail request and the verification-code check both fail for them. Usernames and tokens with such characters should work through the whole forgot-password flow, the same as any other name.

Forgotpassword builds its URL by appending UserName straight onto ForgotpasswordUrl, then adds "&PlatForm=" with Constants.AppName. ForgotpasswordToken does the same with UserName and with Token after "&ToolUserToken=". Nothing is escaped. A "+" in a query string is probably decoded as a space on the server, so "al+ice" arrives as "al ice" and matches no account. An "&" or "=" would split the parameters apart. The fix is to run the user-supplied parts through Uri.EscapeDataString as they are concatenated. I am not switching to a URL builder, because the base URLs already end mid-query, and escaping only the values keeps every URL identical for plain names. PlatForm is a constant, so I leave it as it is. The comments that say "unescaped" need to change to match.

A test should drive the forgot-password flow for a user renamed "al+ice". It should reach the TokenPage after sending the code. Then entering that user's reset code should reach ConfirmPasswordPage.